Tidy up the report-building code in the EvleZo namespace. Several loops over sample results copy the loop variable into a second local (`var sample = item;`) and then use only that copy. `CreateCell` also stores a new cell in a temporary just to return it. These redundant locals add noise and make the table-building routines harder to read. Remove them. The generated tables, including the rotated and non-rotated layouts and the red/green cell coloring, must stay exactly the same.

Four `foreach` loops share the same shape. Two build the rotated and summed tables from `dataResults`. Two walk `sampleResults`: one collects header columns, the other fills table rows. Each iterates with `item` and immediately assigns it to a local `sample`, and the body refers only to `sample` after that. The copy looks like the habit of capturing a loop variable for closures, which older C# compilers needed. I don't see a lambda capturing `sample` in these bodies, and since C# 5 each iteration gets its own variable anyway. So the extra local gives no protection; it is only clutter.

The fix is to name the iteration variable `sample` directly and drop the assignment. I keep the name `sample` rather than `item` so the bodies stay untouched, which keeps the change minimal and hard to get wrong. Renaming the bodies to use `item` would be noisier for no benefit. I do need to check that `sample` isn't declared again in an enclosing scope of any of these methods, or the compiler will reject the shadowing. In `CreateCell`, the object initializer that sets `Foreground` from `value.First` (red when true, green otherwise) can be returned directly instead of through `result`.

Behavior is unchanged: the same elements are visited in the same order, and the same cells get the same brushes. There is no new logic to test. The useful check is a regression one. A test should render reports with `UseRotatedTables` both true and false, and with `UseHeaderGroupStyle` both on and off, then confirm the row and column structure and the cell foreground colors match the output before the cleanup. No other files should need to change.